The command handlers in the TableEditor view-window code are noisy. Each Action method for paste, delete, the row operations, auto-size column width, zoom and select puts a new command object into a local variable that is used once, often with a blank line after it, and only then passes it to ProcessCommandAction. The cleaner model getters in EditorCleanerGroup do the same thing with a cast result. I'd like these handlers and getters to read as single, direct statements so the file is easier to scan. Behaviour must not change: the same command types still reach the same processing path with the same parameter.

Today every handler follows one template. ActionPaste, ActionDelete, ActionRowsAdd, ActionRowsDelete, ActionRowsSort, ActionRowsDeleteEmpty, ActionRowsDeleteDuplicate, ActionRowsDeleteAll, ActionAutoSizeColumnWidth, ActionZoom and ActionSelect each build one command, such as CmdActionPasteView, CmdActionRowsSort or CmdActionZoom. They store it in a local whose name is some abbreviation of the type, like cmdActionRowDelDup or cmdActionAutoSize, and then call ProcessCommandAction with that local and objParam. The local is never read again. All it adds is a second name for something the type name already says, and in most of these methods a blank line as well.

There is no bug here. The need is readability. Eleven near-identical two- or three-line bodies hide the one thing that differs between them, which is which command type gets created. If I inline the construction straight into the call, each handler becomes one line, and the list of handlers reads almost like a table that maps actions to command types. The local names also drift from the type names (cmdActionAddRow for CmdActionRowAdd, cmdActionRowDelete for CmdActionRowsDelete), so dropping them also drops that small inconsistency.

The code itself suggests a bigger option: collapse all these handlers into one generic method, or a dictionary from action to a command factory. Each handler already differs only in its type. I'm not doing that. These handlers are probably bound by name to command objects somewhere else in the class, and each one has a matching ActionCan* predicate whose bodies differ. A generic dispatcher would touch that wiring and change the file's structure for little gain. Inlining keeps every method signature, every name and the pairing with its ActionCan* companion exactly as they are.

On semantics, evaluation order is unchanged. In C#, arguments are evaluated left to right, so the command is still constructed before objParam is read. The constructor still runs exactly once per call, and ProcessCommandAction still receives the same fresh instance. Nothing else holds a reference to the local, so no lifetime or aliasing changes. If a constructor throws, it still throws before ProcessCommandAction is entered, just as before. The ActionCan* methods are not part of this, and I leave them as they are.

The cleaner models in EditorCleanerGroup get the same treatment. Their getters cast DataContext to EditorCleanerModel or ViewerCleanerModel into a local and then return it. Returning the cast directly is identical. The comments there already explain that a null DataContext yields null and any other wrong type throws InvalidCastException, and both stay true because the cast expression itself is unchanged. I keep those comments, since they still describe the behaviour accurately.

For tests, the thing to pin down is that each handler still sends the expected command type to ProcessCommandAction along with the parameter it was given. That would ideally be checked by observing the processed command's runtime type per action. For the model getters, one test should confirm that a null DataContext returns null and one should confirm that a mismatched DataContext throws InvalidCastException. Beyond that, a build plus the existing behaviour of the table editor commands should be enough, since no logic moves.